In this test the expected calls for dbo.PRV_LogDQEvent and dbo.PRV_StartTask cast each parameter value to object. The casts add noise and make the expected values harder to read. The expectations should read plainly and assert exactly the same parameters and values as now.

The test builds its expected SqlParameter objects with explicit (object) casts on "ops", "manual fix", 3 and 77. These casts are redundant. A string is never matched to the SqlParameter(string, SqlDbType) overload, so it binds to the (string, object) constructor anyway. An int literal other than 0 has no implicit conversion to an enum, so 3 and 77 also reach the object overload. The DBNull.Value arguments already bind to the object overload and need nothing. Dropping the casts leaves the bound constructor and the values unchanged. The test's expectations stay identical.

The one trap is a literal 0. C# implicitly converts constant 0 to any enum, so new SqlParameter("@X", 0) would pick the SqlDbType overload and silently set a type with no value. None of the values here are 0, so removing the casts is fine. If a zero expectation is ever added, it needs the cast or a typed variable. No other code has to change, and the test should still pin down the same procedure names, parameter names and values.